The typed option getters on this class, from GetBoolOption through GetNumberOption, each cast the stored option into a local variable and then return that variable on the next line. The temporary adds nothing but noise, and the same pattern recurs in other parts of the codebase. I want these getters to read as straightforward one-line casts. Their behaviour must not change: each still returns the option as the requested type, or null when it is some other kind. Callers should notice nothing.

Each getter here, GetBoolOption, GetStringOption, GetIpOption, GetDecimalOption, GetChoiceOption, GetMenuOption, GetGroupOption and GetNumberOption, does the same two steps. It applies the `as` cast to the `option` field, stores the result in a local named `o`, and returns `o`. The local is never read again or checked. It is just a redundant temporary, probably flagged by an analyzer as an unnecessary assignment before return.

The fix is to return the `as` expression directly. I could also switch to pattern matching or a generic helper such as GetOption<T>. But the class already pairs each Get method with an Is method like IsBoolOption, and callers use these named methods. A generic helper would change the public surface and touch every call site, which is more than this cleanup warrants. Returning the cast directly keeps the signatures and the semantics exactly the same. The cast yields null when `option` is null or of another type, just as it does today. I am leaving the getters further down, such as the one after IsNumberDotOption, for a separate look so I don't touch anything I haven't checked.

The same redundant-temporary pattern appears elsewhere. The FreeSizeItemType logic assigns the conditional expression to `re` or `type` before returning it. The barcode checks store the BarcodeResult cast of dalvenexCheckBarcodeData in `iii`. Those get the same treatment in the same pass. No test needs new expectations. Any existing test should still show that each getter returns the typed instance for a matching option and null for a mismatched or missing one.